Two UI tests are flaky or wrong depending on when they run. The CD backup test assumes the written backup file always has 3 header lines plus exactly 30 lines, but the form keeps a session whose span varies, so the count should follow the session's actual minutes. The search playback test checks that a given minute plays without making sure the calendar shows that minute's day, so it fails when the minute falls on another local day, such as just after midnight. Both should pass regardless of clock time.

The backup test currently asserts that the .bak file in the session's folder has 3 + 30 lines. The file holds one line per minute of the session's span, and that span comes from the form's session (StartTimeInUTCSeconds to EndTimeInUTCSeconds), not from a fixed 30. I derive the expected count from the session itself: round the span in minutes up with Math.Ceiling, so a partial minute still counts as a line, and add the 3. I read the times through window.Get so they come from the form's thread. I also switch to Assert.Equal so a failure reports both counts instead of just false.

In the search test, the plays check sets the channel mask on timeSearch and then asks whether the minute at `at` plays. But time search works within the day the calendar shows. If the minute is on the previous local day, for example when the test runs just after midnight and the minute is before it, the lookup lands on the wrong day. Before each check I convert `at`, counted from ENV_CONSTS.UTC_START_DATE, to the local date. If calendar.Value.Date differs, I set the calendar to that day and wait until the form is enabled again, since changing the day probably reloads data and disables the form for a while. Converting to local time matters here because the calendar works in local days, not UTC.

Edge cases to check: a span of exactly whole minutes gives no extra line, and the calendar is touched only when the day really changes, so normal runs behave as before. A test should show the line count matching the span and the minute plays passing on either side of midnight.